The map-rendering and lightmap code spells out the block size as a bare 32 in many places. These include canvas sizes, block-to-pixel offsets, visible-range maths, tile copying, coordinate lookup and block placement. Nothing says which 32 is a width and which is a height, so the code is hard to read and a single edit to the block dimensions could miss a spot. I want block width and block height each defined in one shared place and used consistently everywhere. Rendered output must stay exactly the same. The confusingly named neighbour variables in the grayscale leaf drawing should also read correctly.

The lightmap file turns block coordinates into pixel coordinates by multiplying or dividing by a literal 32. It does this when it sizes an `ImageData` canvas, passes offsets to `DrawGenericLeafData` and `DrawLeaf`, works out `xi`/`xc`/`yi`/`yc` from the `bounds` rectangle, places the final bitmap with `DrawImageUnscaled`, and copies tiles out of `tilesPic` in `CreateTilesImage` and `DrawTilesImage`. The same literal shows up in `Leaf.FindCoordinates`, which uses it for the vertical cutoff and the horizontal wrap. It also appears in the `MapBlock` constructor, which gives the base node its pixel origin. The literal means "block width" in some places and "block height" in others, and the code never says which.

I'll add `Global.BlockWidth` and `Global.BlockHeight` and replace every use with the matching axis. Anything on an x axis gets the width: `bounds.Left` and `bounds.Right`, the `i`/`x` offsets, canvas widths, and `Width * ...` in `FindCoordinates`. Anything on y gets the height. One constant for both axes would be simpler, but two constants put the axis in each expression and make a transposition easy to spot. The tile copy also has to use width and height separately for its source rectangle, destination rectangle and extent. A helper that converts block coordinates to pixel coordinates was another option, but the call sites mix offsets, extents and divisions. Plain constants change less and are easier to review.

In the grayscale `DrawLeaf`, `right` currently holds `BottomRightNeighbor` and `bottomRight` holds `RightNeighbor`. A comment then explains that the corner reads are swapped to compensate. I traced the reads: `righttop` comes from the right neighbour and `rightbottom` from the bottom-right one. The output is therefore correct; only the names mislead. I'll give each variable the name of the neighbour it holds, update the null check and the corner reads to match, and delete the apology comment. The null check still covers the same three leaves, so the fallback `FillRectangle` fires in exactly the same cases.

Correctness depends on the constants being exactly 32 for now. The divisions such as `bounds.Right / Global.BlockWidth + 1` are integer divisions, so they only give the same visible range if the value matches. The `MapBlock` constructor still passes 5 as the first argument to its base. That is probably the quadtree depth, with 2^5 tying the tree to a 32-pixel block. Leaf `Shift` values likely come from the same place. Changing the constants to anything else would need that depth handled as well, so I'll leave it alone and look at it separately. Some comments still mention "32", for example the one about `bounds.Right / 32` and the one about the "32 by 32" tile image. They still describe the current values correctly.

Everything else that touches block pixels needs the same treatment. `FindCoordinates` and the `MapBlock` constructor change along with this file. I should search the project for any leftover arithmetic on 32 tied to map blocks, in UI code, exporters and comparers, so no place stays on the literal. The `(UInt16)` cast in `MapBlock` still wraps the product, and that behaviour is unchanged at the current size.

For tests, the main thing to pin down is pixel-for-pixel identical output before and after. That covers the capture methods for the generic and true-coloured grayscale layers, `CreateTilesImage`, and the bounds-driven draw methods, run over a map with partly visible edge blocks and the last row and column. Canvas dimensions for a given capture should stay the same. A grayscale check should include leaves whose right, bottom and bottom-right neighbours have different values, so that mixing up the renamed corners would show. `FindCoordinates` should still wrap x past the right edge and return null below the bottom edge.